Tests that need a market still create it with raw SQL against the Market table. That skips the market's own business rules: country, active flag, validation. Now that the market manager can save markets, tests should set up markets through it like real code does. The helper comment still lists markets among the raw-SQL tables and should be updated.

Today several tests insert a market with a hand-written INSERT into Market. The insert sets only MarketName and CreatedDate, and the tests read the id back with LAST_INSERT_ID. The Sql helper's comment even names a market as one of the tables whose manager cannot save here yet. MarketManager.SaveMarket can now do it, so the raw insert goes around its rules and leaves out fields such as Country and IsActive. I want one shared test helper that takes a name, builds a Market with a country id of 1 and IsActive true, and saves it through MarketManager.

SaveMarket returns a bool, not the new id. So after saving I look the market up with MarketSearchByName. That search probably matches loosely, so I filter to an exact MarketName match and take the highest ID. This matters because fixed names like "India" or "Australia" may already exist from earlier tests. If the save fails, I throw at once rather than go on with a bad id. Callers in the email template and scheduler tests switch to the helper. The Sql comment drops markets and now lists a send-out's panelist instead. The existing tests on per-market templates and points expiry should keep passing against markets created this way.